The negative-parse tests, which feed malformed scripts to Parse and expect an exception, carry redundant temporaries. A foreach loop copies its loop variable into a local with a comment explaining the copy, and several indexed loops assign scripts[c] to a local only to pass it straight on. This noise makes the tests harder to read and suggests a capture hazard that does not exist. The aim is leaner test bodies that behave exactly as before, with each malformed script still expected to throw.

In the foreach over wrongScript, the body copies script into script1 and calls Parse(script1). The comment only says the variable is copied, which looks like the old guard against closure capture of a foreach variable. Nothing here captures script in a lambda: Parse runs synchronously inside the try, and the loop variable has been per-iteration in C# for a long time anyway. The copy serves no purpose. The same is true of the indexed loops that assign scripts[c] to a local named script and use it once.

I will pass script and scripts[c] straight to Parse and drop the comment that explains the copy. I am keeping the try/Assert.Fail/catch pattern as it is. The filter `when (ex is not AssertionException)` is what stops the Assert.Fail exception from being swallowed as a "success", so it must stay exactly as written. I could fold these loops into one shared helper or a parameterized test case source. That would be a larger change that alters test names and reporting, and the goal here is only to remove clutter.

Edge cases are minimal. Evaluating scripts[c] inline happens inside the try, just as the local assignment did, so an indexing fault would still land in the same catch. No other files need to change. The existing tests pin the behaviour: each malformed script must still make Parse throw a non-assertion exception. They should pass unchanged, and a quick check that a deliberately valid script still trips Assert.Fail would confirm the filter still works.